Several parts refer to runtime platforms by names that the runtime enumeration in the GalroRio namespace does not have, such as Browser, WPF, iOS_ARM, Windows, Debug and Galaxy. As a result, those parts cannot build. Every name the parts use should resolve to the correct runtime, so the parts compile and compare platforms consistently.

The enumeration currently ends at WindowsStore8_1 = 3, Android = 4, IOS = 5 and UWP = 6, with Silverlight and NETFramework earlier. The parts use two kinds of names. Most are just other names for a runtime that already exists: Browser for Silverlight, WPF for NETFramework, XAndroid for Android, IPhone for IOS, Windows for UWP. Three of them, Debug, Galaxy and WindowsPhone8_x86, are runtimes the parts treat as distinct. I could rename every use in the parts, but there are many and the same pattern is being applied to the sibling enums. So I add aliases that share the target's value. I give the three new runtimes explicit values 7, 8 and 9 so they cannot collide with anything earlier.

Sharing values has some edge cases. A switch that lists both an alias and its target becomes a duplicate case label. ToString on an aliased value may return either name, so anything that serializes by name still needs a look. Tests should check that each alias equals its target, that 7–9 are distinct, and that every alias parses by name.